When a device fills the same level array with new values and hands it back to SignalArray, the LED bar does not update. It keeps showing the old level because the setter treats a re-sent array as unchanged. The same happens with the amp and input status arrays. Level meters have to follow every update from the device, so any array that is set again should be reported as new data. A test should cover this.

At present SignalArray, AmpStatArray and InputStatArray all go through Set(ref field, value). Going by the DataType summary, Set raises NewData only when the value changes. For an array, "changes" probably means reference equality. A device that reuses one buffer and only writes new levels into it hands in the same reference, so no NewData is raised and GuiLedBar keeps drawing the stale level. The existing LED bar test passes only because it builds a fresh array with new[] each time.

The fix is to have each array setter store the value and call EmitNewData unconditionally. I could compare contents element by element instead, but the caller has already changed the shared buffer in place. The stored field is that same array, so there is nothing old left to compare against. Copying on every set would avoid that, but it adds allocation on a hot metering path just to skip a redundant repaint. The cost of always emitting is occasional extra NewData when nothing really changed, and that is cheap. The DataType class summary needs an update to say that array setters raise on every set.

In the test, I'll keep one levels array: set it, check that the bar is lime, then write 5 into levels[1], set the same array again, and check that it turns blue. That pins down the in-place reuse case. While touching this test class, I'm also making near, red and peak internal so the toggle tests can reuse them for their EQ master switch checks.